In the loop that prints the brigade rows for a section, the variable holding the previous row's brigade ID is named as if it held a day. The name makes the repeat check and the count of distinct brigade days harder to read and easy to misunderstand. Rename it so it says what it holds. Output and totals must not change.

The loop over brigSumi keeps the brigID of the row just before in a local called lastBrigDen. It only ever holds a brigade ID. It is set from brig.brigID at the end of each pass and compared with brig.brigID in two places. The first is the condition that decides whether a row's suma is added or printed with dashes: the row counts when it is the first, when it starts a new brigID, or when its flagove lacks NjamaAgeDate. The second bumps razlDniBrig when the ID changes. Calling it a "den" invites readers to think it is a date, and the comment above already talks about brigID repeats. I'll rename it to lastBrigID everywhere it appears, including the declaration.

This is purely a rename of a local in one scope, so behaviour stays identical. The zero start value, the order-dependent check against only the previous row, and the razlDniBrig counting all stay as they are. I'm not reworking the logic here, for example by tracking seen IDs in a set, because that would change totals. No other file refers to a local. A regression check can compare the section text and suma for a sample brigSumi with repeated flagged rows, before and after the rename, and confirm they match.